The null-guard assignments in the document and file wrappers cast the guard's result back to the argument's own type. The casts are noise and could hide a type mismatch as a silent null. The constructors should store the checked arguments directly, with behaviour unchanged.

Today the VisualStudioDocument constructor passes document and project through Utils.ThrowIfNull and then applies "as EnvDTE.Document" and "as IProject" to the result. The guard already hands back the argument it checked, so the cast adds nothing. It only matters if the guard's return type is wider than the argument. If it ever were, "as" would turn a mismatch into a null field with no error. Removing the casts depends on ThrowIfNull returning the argument's static type, probably through a generic parameter. I still need to check its signature. If it returns object, it has to become generic first. VisualStudioFile has the same pattern in both constructors, so I fix it there in the same pass.

Behaviour should not change. A null document or project still throws from the guard before the key is built. The key still comes from project.UniqueName and document.FullName, lower-cased and joined with a semicolon. A test should check three things: a null for either argument throws, the stored document and project are the same instances that were passed in, and two paths that differ only in letter case produce equal keys.